The remote-template toggle button handler still refers to the old DORRIBEX-named controls. Those controls are being renamed to RWC (the RWC5020A instrument) across the form, so the handler needs to match. That keeps the build working and the "+/-" button still showing and hiding the usage template list.

Right now BT_SHOW_DORRIBEX_RMT_TEMPLATE_Click checks whether the button's text is "+". It sets CB_DORRIBEX5020A_USAGE_TEMPLATE.Visible to match, then flips the text between "+" and "-". The rename elsewhere already changes PN_DORRIBEX5020A_CONTROL to PN_RWC5020A_CONTROL and drops the DORRIBEX_RD_UTIL using. The designer fields behind this handler are probably now BT_SHOW_RWC_RMT_TEMPLATE and CB_RWC5020A_USAGE_TEMPLATE, so the old names would no longer compile.

I'll point the handler body at the RWC-named button and combo box and keep the toggle logic as it is. I'm leaving the method name alone for now, because the designer's Click wiring probably still references it. Renaming it would mean changing that wiring too, which I still need to check. A test should click the button twice and check three states. The template starts hidden with "+", becomes visible with "-", then goes back to hidden with "+".